The capture-configuration wizard is getting a device-plugin catalogue that lists the built-in plugins next to the ones imported into settings. The map from built-in plugin UUIDs to their helper types is private to the device-plugin support class. The catalogue has to be built from that same map, not from a second copy.

Today `DevicePluginSupport` keeps `DevicePluginDictionary` private. It maps each built-in plugin UUID, such as `QuickAiPluginHelper.UUID` or `Nano33BleSensePluginHelper.UUID`, to the helper's assembly-qualified type name. The new plugin model lives outside this class, so it cannot enumerate the built-ins. I make the field `internal` rather than public. That lets code in the same assembly read it without making it part of any wider surface. I prefer that to copying the list, which would drift whenever a helper is added.

There is an ordering trap. `Model` is declared above the dictionary, so static initialization creates the model while the dictionary is still null. The model therefore has to fill its catalogue on first access, not in its constructor. I also add the enumerations import, probably for enum types this file now uses elsewhere.

A test should check three things:
- the catalogue contains every key of the dictionary;
- reading it after static initialization yields a non-null list;
- a failed build reports that plugins are not loaded.